On the accumulated-score training page, the score keeps moving whenever a sensor is connected and sending data, even before the session starts or while it is paused. The score should only change during an active, unpaused session, while the line colour still follows live data. Separately, leaving the page does not fully clean up the score graph and smoothness bar graph objects, which leaves stale objects behind.

Right now the per-frame update clamps the HR reading into 0..1, derives increaseVolume from the graph's axis span and scales it by the reading's distance from 0.5. It then adds that to accumulatedScore unconditionally, on any connected frame with data. The comment there even says this is intended, and that only the time statistics are gated on running and unpaused. That is the bug: a user idling before pressing start, or sitting paused, watches their score drift. The fix is to guard just the increment with isRunning && !isPaused, the same condition the time statistics already use. I leave the colour calculation ungated so the line still reflects live smoothness, and I update the comment to match. The clamp that stops the score going below zero can stay outside the guard, because with no increment it has nothing to do. A test should check that the score is unchanged across frames fed data while not running or while paused, and that it moves once the session is running.

In teardown, absHRGraph is destroyed through .gameObject, but accumulatedScoreGraph and smoothnessRatioBarGraph are passed in directly. Destroy then removes only the component and leaves the GameObject in the hierarchy. Switching both to .gameObject makes them consistent, and a test should confirm neither object survives leaving the page.